Two problems to fix. First, a new combo that arrives while the previous combo's pop is still animating goes wrong: the earlier pop's ending can hide the new combo label or change its scale. Each new combo should restart the pop cleanly. Second, sharing a screenshot on Android 7 and newer fails because the image is attached as a plain file path, which the system refuses. It is also labelled as a JPEG although the file is a PNG. Sharing should work on current devices and report the correct image type.

In ComboEffect.SetCombo the code first sets the scale to a tenth of full size and shows the label. Only then does it call DOTween.Complete with comboTweenId. The id sits on the two DOScale tweens inside the sequence, not on the sequence itself, which carries the OnComplete that calls OnDoneCombo. Completing the inner tweens probably does not stop the old sequence. If it does reach them, it snaps the scale to their end values after the new start scale has been set. Either way the old sequence runs on and its OnDoneCombo hides the new label early. The fix is to put the id on the sequence and complete it before anything is set. The old pop then ends fully, and only after that does the new one reset scale and text. A test should start a combo, call SetCombo again 0.6 s later, and check three things: the label reads "5 combo", is shown, and is at scale 0.1; 0.6 s later it is still shown near 1.1; 0.5 s after that it is hidden.

The share path builds the URI with android.net.Uri.parse on a file:// string, which Android 7 and newer reject in an intent. I will use androidx FileProvider.getUriForFile, with the current activity and Application.identifier plus ".fileprovider". I will also add FLAG_GRANT_READ_URI_PERMISSION so the receiving app can read the file. The provider also has to be declared under Plugins/Android, which needs a look. The final setType changes from image/jpeg to image/png to match EncodeToPNG.

The share test should match the FileProvider call, including the java.io.File path under persistentDataPath and the com.company.game.fileprovider authority. It should also check that addFlags appears and that the logged intent ends with image/png.